In the complaint detail view, the row that shows the last reply time and completion time is tied to whether a statistic date exists. Non-head-office users therefore miss that row when a complaint has a reply or completion time but no statistic date. It should appear whenever either time exists.

Right now the block that appends numberTdsecond and then renders LastReplyTime (and probably CompleteTime further down) is entered only when complaintProblemInfo.StatisticDate is non-null or the user's station type is StationType.HEAD. That gate does not match the contents of the block. A complaint can have a reply or completion time while StatisticDate is still null. In that case a non-head user sees nothing, even though there is data to show. The reverse can also happen: a set statistic date with no times opens an empty section.

The fix is to base the condition on the fields the block actually prints. It should fire when LastReplyTime or CompleteTime is non-null, and the HEAD override stays as it is. The inner null checks already stop an empty value from being printed for head users. I still need to confirm that this block really renders CompleteTime and does not also print StatisticDate somewhere inside. If it prints StatisticDate, dropping it from the gate would hide it. A test for a non-head user should cover four cases: only a reply time, only a completion time, neither time, and only a statistic date.